The helper that finds an allocation entry by URN is named FindDetailByURN2. The "2" says nothing about what it does, which is resolve the URN to its posted supplier transaction and match entries on that. Give it a name that describes this behaviour, in both Sage200 connectors.

FindDetailByURN2 runs when a transaction has FIELD_ALLOCATE_BY_URN set and true. The document or instrument number is converted to a long. The helper then looks up the posted supplier entry with that URN and returns the allocation entry whose PLPostedSupplierTran id matches, comparing as strings. It returns null when nothing matches. The "2" suffix hints that there is some other URN variant, and the name hides that the match is really on the posted supplier transaction. I'll rename it FindDetailByPostedSupplierTran. That describes the key actually used and sits beside FindDetailByInstrumentNo, the helper on the non-URN branch.

The helper is private static, so the rename stays inside each class. I have to change the declaration and the single call site in both the Pelrobex.Connectors.Sage200 and Pelrobex.Connectors45.Sage200 classes. I'll leave the body and the URN parameter as they are, so behaviour doesn't change. A search for any leftover FindDetailByURN2 references is still worth doing. The existing allocate-by-URN tests, if there are any, should pass unchanged, including the null result when no entry matches.